Downloading module images on the device is fragile. If any single image fails to download, for example because the connection drops or the server errors, the app usually crashes instead of carrying on. Worse, a download cut off partway leaves a truncated image under its real name, which later looks like a valid local copy and shows up broken. I want one failed image to be logged and skipped so the rest still download. I also want an image to exist under its final name only once it has fully arrived.

saveSliderImages walks client_modules and fetches each referenced image into the folder for its module type: home page, page, simple catalog, order catalog, news, events and photo. Each fetch runs on a pool thread while the caller blocks on resetEvent, so downloads are serial. The body opens the URL stream, calls File.Create on the final path, and copies into it. After that it bumps receivedImages, reports progress and sets the event. The catch sets the event and then rethrows. A couple of catalog branches log with Utils.writeToDeviceLog before rethrowing.

There are two faults. First, the rethrow happens on the pool thread, not the caller's, so the outer catch never sees it. As the existing comment says, an unhandled exception there usually ends the process. One bad image takes the whole app down. Second, because the copy goes straight to the final filename, a failure or a process kill midway leaves a truncated file at that name. Anything that decides whether an image is already present by checking the file probably treats that stub as done. I still need to confirm where the existence check lives.

For the crash, I'll replace the rethrow in every catch with a call to Utils.writeToDeviceLog. In the catalog branches that already log, I just drop the throw. The news branch catches a bare System.Exception, so it needs a named variable to log. I considered stashing the exception and rethrowing it on the caller after the wait, so the outer catch handles it. But that aborts the entire run on the first failure, and what's wanted is to skip and continue. For the partial-file problem, I could delete the target in the catch. That does nothing if the process dies mid-copy, though. Writing to imgName plus ".part" and calling File.Move to the real name only after the using block closes covers both cases. The final name then appears only with complete content.

Edge cases need some care. receivedImages is incremented after the move, so a failed image no longer counts, and the progress total for a run with failures ends below the image count. I should check whatever consumes DownloadProgress doesn't wait for them to match. File.Move throws if the destination already exists. That lands in the catch and is logged, but I need to confirm the surrounding code skips images that already exist, or a re-download will always fail here. A failed attempt leaves a .part file behind. File.Create truncates it on the next try, so it doesn't accumulate per image, but it does stay on disk until then. In most branches resetEvent.Set runs before the log call, so the caller may move on while logging happens. That is harmless since the log doesn't touch the shared counter.

The same edit repeats in every branch, including the nested catalog loops, and each branch uses its own path constant. I must use the matching constant for both the .part path and the move target, or files land in the wrong folder. The summary comment on saveSliderImages should mention the .part step and that failures are logged and skipped. The comment in the first branch about the rethrow needs rewording, since there is no rethrow any more.

A test should feed a stream that throws partway through one image. It should check that the process survives, a log entry is written, no file exists at that image's final name, and later images still download. A successful image should end at its final name with no .part sibling left, and the reported count should match only the images that succeeded.